When the throttle window crosses midnight, for example 22:00 to 06:00, the check at startup never turns throttling on, because it expects the end time to come after the start time. Throttling should be active during such overnight windows, the same as during daytime ones.

Right now the startup check takes CurrentMin as minutes since midnight. It sets IsThrottleEnabledNow only when ThrottleEndTime > CurrentMin and CurrentMin > ThrottleStartTime. If the start is later in the day than the end, no minute can meet both tests, so an overnight window always reads as off until the scheduled task flips it. The fix is to unroll the window onto a 48-hour line. When ThrottleStartTime is greater than the end, I add 1440 to the end. I also add 1440 to the current minute when it falls before the start, since that minute belongs to the next day. Then the existing comparison works unchanged. I prefer this over an OR of two ranges because it keeps the single comparison the comment already describes.

Both bounds stay exclusive. At exactly the start or end minute, throttling remains off, and the comment says so. When start equals end, nothing is unrolled and throttling stays off. Tests should cover 23:00 and 05:00 as on for a 22:00–06:00 window, 12:00 as off, and 22:00 and 06:00 as off. A daytime window should behave exactly as it does today.